Many of the hotel service implementation methods call into the business layer, put the result in a local variable with a throwaway name such as list, result, models or MSMReportList, and then return that variable on the next line. The pattern repeats across the report methods in the accounts service and across several sibling services. It adds noise and makes readers wonder whether the variable exists for a reason. Some of the names are also misleading, such as a bool called list. We want these pass-through methods to return the business-layer result directly, with no change to what callers receive.

In this service class, the report methods SelectSalesStaffPerformance, SelectUnitBillSummary, SelectMediBillSummary, SelectUnitDetail, SelectUnitConsumeSummary, SelectMediConsumeSummary, SelectCommChildReport, SelectMemberSettlementMonthReport, SelectMemberCardSalesReprot and SelectReceivingReprot all work the same way. Each one calls the matching method on BusinessFacade.HAccountsBusiness with the ReportInPutPar, stores the result in a local whose declared type matches the method's return type, and returns it straight away. SelectUnitDetail first sets rip.HotelCode to hnum under a condition, and that assignment stays where it is. Nothing reads or changes any of these locals between the assignment and the return, so they only add lines.

The fix is to fold each one into a single return of the facade call. Because every local is declared with the method's own return type (for example IList<UnitBillSummary>), returning the call directly leaves the static type as it is. No conversion is added or lost. The argument passed and the order of evaluation stay the same too. Any preceding hotel-code assignment, such as the one in SelectUnitDetail, still runs before the call, because I only change the final two statements.

I considered other options. I could rename the variables to something more meaningful, which would fix misleading names like MSMReportList but keep the redundancy. I could also turn some of these into expression-bodied members, but that would be uneven with the methods that have preamble logic or try/catch blocks, and it is a bigger stylistic step than this cleanup needs. A direct return is the smallest edit that removes the noise. I am leaving the region markers, XML doc comments and the blank lines before the closing braces as they are. The misspelled names such as SelectMemberCardSalesReprot and ReceivingReprot are part of the public surface, and renaming them belongs to a separate change.

The same pattern appears in the sibling service classes. There are cash-flow and front-settlement details, the Quhuhu checkout, SearchHAccounts, SelectAllConsumption, SelectTHUnitAndMediYSKAcc, SelectGuaranteeMoney, the yearly and all-hotel business queries, the shift queries, the event exchange and room info queries, the invoiced detail and summary accounts, and SaveHAccounts and UpdateHAccounts. I apply the same rewrite there. In the methods that wrap the call in try/catch, the return sits inside the try block, so an exception thrown by the business layer still reaches the same catch. In the ones that set HotelCode from User.GetUser() first, that still happens before the call. The comment explaining that QueryHShift returns hashtables stays above the return. For the bool and decimal methods, SaveHAccounts and SelectGuaranteeMoney, a direct return is just as equivalent as it is for the list methods.

Edge cases are minimal. A null result from the business layer was returned before and is returned now. No method relied on the local for debugging hooks or logging, since nothing sits between the assignment and the return. One thing is worth a look, though probably not a problem: whether any other project code or attribute reflects on local names. That would be unusual.

Behaviour does not change, so no new test is needed. Existing tests for these report and query methods should pass without edits. If I add anything, it would check that a service method returns exactly the object the mocked business facade returns, and that HotelCode is filled in before the call where the method does so.